Two of the test classes in ForBrowser.Tests, RecorderTests and the sniffer/HLS test class, each carry their own private copy of the same helper. It starts an external tool such as ffmpeg or ffprobe, captures standard output and standard error, waits for the process to exit and returns the text. Any fix to how tests launch tools has to be made twice, and the copies can drift apart. Other tests will soon need to run more tools, chmod for example. The tests should share one helper that behaves exactly like today's copies.

At present, RecorderTests has a private static Run(string sFile, string sArgs). It builds a ProcessStartInfo with UseShellExecute off and both standard output and standard error redirected. It reads all of stdout, then all of stderr, joins the two, waits for exit and returns the text. Probe, Length and MakeVideoAndAudio all call it. The other test class, the one with the MD5 hash helper and the sniffer and HLS tests, has an identical private Run. It uses it to generate HLS segments with ffmpeg and to probe the saved .ts file with ffprobe. The two bodies match line for line, so this is plain duplication and not two deliberate variants.

Both classes already rely on TestEnv, for example through TestEnv.OnUi, so TestEnv is the natural home for a public static Run. I'll move the body over unchanged and add using System.Diagnostics to that file, because it needs Process and ProcessStartInfo. A small base class would also work, but TestEnv is already the shared utility both classes know about. Moving the body verbatim keeps the behaviour identical. That behaviour includes reading stdout fully before stderr, which could in principle stall if a tool filled the stderr pipe first. The callers pass -v error and produce little output, so I'll leave that as it is rather than change semantics in a refactor. The method still returns the combined output and does not check the exit code.

After the move, each class drops its private copy and every call site becomes TestEnv.Run. In RecorderTests that means the two ffprobe calls in Probe and Length and the two ffmpeg calls in MakeVideoAndAudio. In the other class it means the HLS ffmpeg call and the ffprobe call on Stream_1_index.ts. The using System.Diagnostics in the two test files may no longer be needed. It does no harm, though Process or other diagnostics types could still be in use there, so I'll check before removing it. The doc comment should say the helper runs a tool and returns what it printed. It should mention chmod alongside ffprobe, since it is meant for more than media tools.

No new test is needed, because behaviour does not change. The existing tests are the check. Recorder probes should still report codec names and packet lengths. The HLS test should still see at least three segments and find both video and audio in the saved stream.